The map panel's progress math carries explicit float casts on its divisions: the overall progress against maxLevel and the position-marker fraction within a chapter's level range. They add noise. The wish is cleaner arithmetic that still shows the same percentage and marker placement.

Today the overall progress is computed as level divided by maxLevel cast to float. The chapter fraction t casts startLevel and the range width to float before dividing. The comments spell out the expected results: level 35 of 70 gives 0.5, shown as "50.00%", and level 30 in a 20–40 range gives 0.5. If the operands are already floats, these casts are redundant and only clutter the expressions. So I want to drop them rather than restructure the math or pull it into helpers.

The whole change rests on the operand types. I still need to check how level, maxLevel, startLevel and endLevel are declared and passed in. If any pair turns out to be integers, removing the casts turns both divisions into integer division. Progress would then read 0 until the maximum level is reached, and the marker would snap between chapter start points. In that case the casts, or a float conversion at the source, have to stay. A degenerate range where endLevel equals startLevel is a separate question, though with integer operands dropping the casts would turn it into a divide-by-zero exception.

A test should pin down the two commented examples: 35 of 70 must yield a fill of 0.5 and the text "50.00<size=0.5em>%", and 30 within 20–40 must place the marker at the lerp midpoint.